The benchmark report has no end-to-end check. The existing tests only confirm that the demographic fields page enables Next once fields are added. Nothing confirms that a user who picks fields, turns on benchmarking against the average, looks at the preview and then names the report gets a report that matches what the preview showed. A regression anywhere between the options, the preview and the written report template would go unnoticed. I want a test that runs the benchmark wizard the way a user would, from field selection through execution. It should check both the preview figures and the saved report.

Today the test class opens a project in its constructor and throws the result away. It then shows the add-trade-area-layer dialog and checks Next enabling on the fields page. There is no handle on the project, so a test cannot find where a report lands. The first need is for the map fixture's OpenProject to hand back the BAProject, kept as m_project. The report can then be read from that project's ReportsFolder, under a subfolder named after the report, as ReportTemplate.rpt. That relies on ReportsFolder exposing a Path. I still need to check that this holds across the repository types.

For driving the wizard, the easy option is to construct each page class directly and show it. That would skip the component's branching, though, and the preview page only appears when the options ask for it. A test that hardcodes the page order would pass even if the branch to the preview broke. So I walk the component's own tree instead. Starting from BenchmarkComponent's single start page, a helper takes the first conditional branch that holds against the current wizard parameters and results. If none holds, it falls back to the single unconditional branch. Some pages sit behind a LightWeightPageDelegate, so both the branch lookup and the showing step have to unwrap that delegate to reach Branches or the real Page before casting.

The trade area page is not driven here. Its share is set by hand: SkippingTAFieldsSelection goes into both property sets, so the flow moves straight to demographic fields with no trade area fields to choose. This is the one place I stand in for user input rather than click through. After adding all fields, the options page gets benchmarking enabled, the use-average radio button set, and preview generation ticked. Each page must then accept Next.

On the preview I read the list view's column headers to find the "SUM:TOTPOP" and "SUM:TOTPOP Index" columns by name rather than by position. That way a reordered column layout does not break the test. The first row should be "trade_areas - 1" with 3395 and an index of 147. The fourth row should be "Benchmark (Average)" with 2315 and 100. After naming the report "Benchmark" on the output page, Execute runs. The report text should then contain the second trade area's row, with 2210 in the expected tab-separated position. It should also contain the parameter line "IN_BENCHMARK_OPTIONS = USE_AVERAGE", so the option chosen in the wizard actually reaches the report.

Getting this to compile and run touches the report code too. The benchmark code now uses MetadataValues through a static import. The trade areas folder is taken as whatever type the project returns, rather than forced to a string. The Excel open call passes the name without an object cast. The progressor is released through ComRegistry.ReleaseComObject instead of the Marshal call directly. These changes should leave behaviour alone; they only line the code up with the project and COM helpers it now uses.

The test should pin down three things. The branch tree reaches the preview and output pages when preview is requested. The preview's average row and indices match the figures above. The written report carries the same data and the average option. Any drift between preview and report, or a broken branch condition, should fail it.